The time-tracking API client writes some endpoint paths out by hand: working-time fetch, task list and time-tracker save (batched and per-record, each with its token-refresh retry). The class already holds route values for these endpoints, so a route change made there would leave these calls on the old path and requests would quietly go to the wrong place. Every call should build its path from those route values, with today's requests unchanged. While in the file, small pieces of redundant code (needless ternaries, parentheses, throwaway locals, an unused result) should be tidied without changing behaviour.

Most of this class already builds its URLs from route fields, but a few calls do not. GetWorkingTimesAsync calls ApiGetCallAsync with "api/working_time/fetch". The task refresh builds "api/tasks?date=" plus the date. The batch save and the single-record sync both post to "api/time-tracker/save?access_token=". Each save path does this twice, once normally and once after _authService.RefreshToken() when access is forbidden. That is four copies of the save path and one each of the others. Anyone who changes a route field would expect the whole client to follow, and these calls would not.

The fix is to use the existing fields and not add a new helper or constants. workTimeReadRoute covers the fetch, tasksRoute covers the task list, and workTimeRoute plus "/save" covers both save paths and their retries. The read and write sides use different paths, working_time for reading and time-tracker for saving. So I have to keep the two fields apart and not fold everything into workTimeRoute. I still need to check that each field currently holds exactly the literal it replaces, with no leading or trailing slash, so the final URLs stay byte-for-byte the same. A trailing slash on workTimeRoute would produce "//save", for example. The query string handling stays as it is: the access token is still appended by concatenation, and the date still goes in as a "?date=" suffix.

I am also tidying nearby code without changing what it does. `(x == 1) ? true : false` becomes the comparison itself for IsDelegation. The parentheses around obj.projectId before `?? 0` go. The locals that are assigned and then returned straight away, singleResult and result, are dropped. In the access-token getter, `Task.Run(() => _authService.ApiAuthorize()).Result` is assigned to a variable that is never read. Switching to `.Wait()` keeps the same blocking on the thread pool, so the existing comment about the Blazor synchronization context still holds. A failure still arrives wrapped in an AggregateException, exactly as it does with .Result. The surrounding try is left as it is, so its handling of that exception does not change.

In the same spirit, elsewhere I am giving the one-letter parameters clear names. SetTerminalId and SetTerminalPass get terminalId and terminalPass, and the UserWorkingTimeDTO constructor gets workTime. I am also dropping the needless `(object)this` casts in the component's activity handlers. None of this changes behaviour. SetTerminalId still throws on null while SetTerminalPass still keeps null, and the comment there is updated to use the new name.

One thing is worth a look. The debug log in GetWorkingTimesAsync still prints the literal fetch path, so after a route change it could disagree with the real request. It does not affect the request itself. I should also probably search the rest of the project for other hard-coded "api/" strings that duplicate these fields.

A test should pin down the exact URIs that are sent. I would use an HttpClient with a recording message handler and run a working-time fetch, a task refresh with and without updateFrom, a batch save, and a single sync. Then I would check each path against the matching route field, including the retry after a forbidden response, which must post to the same save path with the refreshed token. A second case would set the route fields to different values and confirm that every request follows them.